Ajax methods marked as needing a logged-in user can't check the login today unless the service or method also asks for session state. They should reject callers who aren't logged in with a 401, even when no session was requested explicitly.

Right now the handler factory for "*.ajax" looks up the WebServiceMethodData for the request's path info. It hands out AjaxAsyncHandlerWithSession only when method.RequiresSession is true. Otherwise it falls through, probably to the plain handler, and context.Session stays null. The login check I'm adding to the async handler reads Session[Settings.ProfileKeySessionVarName]. So a NeedLogin method without RequiresSession would never see a session and would always be refused. I widen the factory condition to RequiresSession || NeedLogin, and I update the summary comment to match. I prefer this to forcing authors to set both flags, because a login requirement implies session access and forgetting one flag would fail silently.

The handler checks first for a null session, then for a missing profile entry, and either one gives a 401 "请先登录". When method is null the factory behaves as before. A test should call a NeedLogin-only method with and without the profile in session and expect 401 versus a normal result. It should also check that methods with neither flag still get the sessionless handler.